The readers attach values to their DxfMessage objects, but nothing says what those values are called, so each reader uses its own strings. Callers that inspect messages need one shared set of parameter names they can rely on. A message should also be creatable from a status and severity without any text.

Today DxfMessage always takes a message string, followed by extra values. Those values are stored as parameters named by their position, and they fill placeholders in the text. Nowhere in the class is there a shared vocabulary for what a parameter means, such as the handle, the owner, the table name, or an expected versus an actual value. Readers therefore probably spell these names ad hoc. I plan to add public constant strings for these names on DxfMessage so that readers and callers refer to the same ones. The naming inside the class stays positional for now, and the constants are what the readers can use when they name values. One of them is k_VertexIndexStr, which is capitalised unlike the others. The casing is unclear, but callers will refer to it by that name, so I will keep it.

I will also give the message parameter a null default, so a message can be built from a status and severity alone. This is an optional parameter that comes before params, so existing calls still bind the same way. The constructor, and anything that formats the text, must handle a null message, and I still need to check that. Tests should cover a message built without text, to make sure no exception is thrown, and should also confirm that a message with text and arguments still fills its placeholders as it does now.